This form stops working after the rules library update. It still refers to the old nomenclature modes and the old species rank level, and it imports namespaces that are no longer needed. It should build again and keep the same rows, search conditions and rank lists for each mode as before.

There is also a separate bug. When the user's collection has no taxonomic groups, the owner lookup gets a broken filter, so that list cannot be used. A collection without groups should simply limit the lookup by the selected taxa.

Right now the form's setup code sets every row's visibility and every search condition's status by comparing `nomType` with `NomenclType.TaxGroup`. Two exceptions use `NomenclType.TaxonName`: `EventEndRow` and `EventNoteCondition`. The three rank binding sources (`LocateBindingSource`, `HistoryBindingSource`, `EventRefBindingSource`) filter on `Pellavo.Data.Rules.RankLevel.Species`. The other forms updated alongside this one already use `NomenclType.Botanical`, and the enum naming there has moved on, so this file has fallen behind the library. The species level should now come from `TaxRankType.Species`. The `using` lines for `Pellavo.Codes`, `Pellavo.Common` and `Pellavo.QueryBuilder.Windows` are probably dead after the update and only get in the way, so I drop them. I still need to confirm nothing else in the file resolves through them.

For the rename I map the old grouping mode to `Botanical` and the old name-based mode to `Zoological`, one to one. That way the behaviour does not move. Each row or condition that was visible only in the old grouping mode is now visible only in `Botanical`. `EventEndRow` and `EventNoteCondition` keep following the other mode. The module checks stay as they are: Nursery on the note category row and on the rank and code conditions, Map (or `showLandscapeLink`) on the reference multi row, and Map alone on the reference sort and lower-year conditions. I also update the comments that name the mode so they say "Botanical". Flipping a single comparison by mistake would quietly change which fields users see, so I check each line against its neighbours rather than doing a blind replace.

The real bug is in the owner lookup filter. The code builds `ColRankID IN (taxons) AND ` and appends whatever `CollectionTableRules.GetTaxGroup` returns. For a collection with no taxonomic groups that call probably returns an empty string, which leaves a dangling `AND` and makes the filter expression invalid. The code above already handles the matching case for taxa by substituting a placeholder `" 0"` when `taxons` is empty. I could do the same here and inject a dummy always-true clause, but that hides intent inside the filter text. Instead I store the group condition in a local, check its length, and add `" AND " + groups` only when it is non-empty. The comment states that a collection without groups adds no group condition.

Edge cases: when `taxons` is empty the placeholder still applies, so the filter becomes `IN ( 0)` with or without groups, which is valid. When groups exist, the result should match the old string exactly, so nothing changes for configured collections. I don't treat whitespace-only output from `GetTaxGroup` specially, because I have no reason to think it produces that. That is worth a look if it ever does.

Other places that call `GetTaxGroup` and concatenate with `AND` may have the same flaw. They need a look, but I won't change them blindly here. The other forms in this update are already switching their enum usages, so the enum renames have to land together across the project for it to build.

A test should cover a collection with no taxonomic groups and check that `LookupBindingSource.Filter` contains only the `IN (...)` clause and is accepted by the binding source without an exception. A second case with groups should give the same filter as before. For the mode mapping, a test (or a careful manual check) in each nomenclature mode should confirm that the same rows and conditions show as before. It should look especially at `EventEndRow` and `EventNoteCondition`, and check that the rank lists still contain only species-level entries.